The Android file picker code carries clutter that makes it harder to read: it casts the main activity to Activity before launching the chooser, and it stores the awaited pick result in a temporary variable only to return it. The code should be tidied so it reads plainly, with picking behaviour unchanged for users.

Today the picker builds an ActionGetContent intent, launches a chooser with StartActivityForResult, and awaits MainActivity.Instance.PickFileTaskCompletionSource.Task. Both launch sites write (MainActivity.Instance as Activity) first. The same Instance is used directly elsewhere to reach PickFileTaskCompletionSource, so it is probably already typed as MainActivity, an Activity subclass. That would make the cast a no-op that only adds noise. The awaited result is also stored in fileResult and returned on the next line, which adds nothing.

I will call StartActivityForResult on MainActivity.Instance directly and return the awaited task. I am not adding a null check or a helper. A null Instance fails at the same call either way, so the behaviour stays the same. The request codes, PickImageId and OpenGalleryID, and the chooser text do not change. I will make the same kind of cleanup in the view model, which copies Url into a local before LoadUrl. No new tests are needed. Existing picker tests should still show that a single pick and a gallery pick each complete with the result the activity handler sets, or with null when permission is refused.